This file does not compile in the current build. Several of its using directives point at namespaces that no compiled file declares: the FinanceAdministration.Actions DTOs and requests, Requests.Base, and Stitch. The file should build cleanly as part of the FinanceAdministration module, and the same should hold for the other service files that have this problem.

The file imports four namespaces that no file in the current build declares: WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Actions, WorkBook.Shared.ServiceModel.Requests.Base, WorkBook.Shared.ServiceModel.Requests.FinanceAdministration.Actions and WorkBook.Shared.ServiceModel.Stitch. A using directive for a namespace nobody declares is a compile error on its own, even if no type from it is used, so the file fails whatever its members contain. The other imports, such as Dimension, Assets, Enums, Exceptions, the Dimension and Assets requests, ServiceStack and DimensionCheck, resolve and stay as they are.

I comment the four directives out rather than delete them, and each gets a short note that no part holds the namespace. The reason for the exclusion stays readable, and the directives are easy to restore if those namespaces come back into the build. I still need to check that no type in this file actually comes from those namespaces, because if one does, the file will fail with unresolved types instead. Other service files get the same treatment, and the module registration now includes AssetService, which probably lives in this file. A build of the module with these services registered is the test that matters.